The client's server-state checker still uses the old names for server status and error codes. The server now reports a stopped server rather than a "down" one, and the shared error codes have been renamed to describe what actually happened: the server is closed, or communication failed for an unknown reason. The client must compile against the renamed server and contract types. It must keep reporting the same busy and state-changed behaviour for each of these cases.

This checker starts out assuming the server is not working, with error code ServerDown. In its check loop it maps a fault's ServerStatus.Down to a Busy state with ServerDown. Reloading maps to ServerReloading. Timeouts and ConnectionException both produce Busy with CommunicationError. When it compares results, a Busy state carrying ServerDown always raises OnStateChanged, along with the fault reason. The shared enums have been renamed, so none of these references resolve anymore. Down is now Stopped. ServerDown is now Closed, and CommunicationError is now UnknownCommunicationError. ServerUnreachable becomes HostUnreachable, though this file doesn't use it.

I'm doing a straight rename and keeping the logic as it is. The initial _previousState becomes NotWorking/Closed. The Stopped case still captures faultException.Reason and yields Busy/Closed. Both communication catch blocks yield UnknownCommunicationError. The special branch that always fires OnStateChanged must test for Closed. If that comparison is left behind or mapped to a different code, the client would stop announcing repeated stopped-server faults. That branch is easy to overlook because it sits apart from the switch. The ServerReloading case and the bare catch block don't reference renamed members, so they stay untouched.

The sibling ping-based checker needs the same renames, including HostUnreachable. The server contract's initial status becomes Created. Any UI or localization code that switches on the old codes probably needs updating too, so I'll search the whole project for them. A test should check each mapping: a Stopped fault gives Busy/Closed with the fault reason, a timeout gives Busy/UnknownCommunicationError, and a second consecutive Closed result still raises the event.